The track-list selection test replaces the global `Device.LocationProvider` and never restores it. The list controller it creates also keeps its session alive afterwards. As a result, later tests in the run can be affected by leftover state. The test should clean up after itself so other tests stay isolated.

Right now `TheSelectedTrackStaysTheHighlightedRowWhenTheListIsUpdated` assigns a new `MonoTouchLocationProvider` to the static `Device.LocationProvider` and leaves it there. It also points `Device.DataPath` at a temp directory. Then it builds a `TrackListViewController` over a fake session. That controller probably subscribes to the GPS recorder and to the location provider. After the assertion it stays wired to both, so a fix or a recording in a later test could make it refill from the fake session. That cross-talk between tests is what I want to remove.

My plan is to save the original provider at the start. I put it back right after the controller's view is created, because the provider only needs to be swapped while the view loads. After the assertion, I set `list.Session = null` so the controller drops its session, with a short comment explaining why. I'm leaving `DataPath` alone. Setting the session to null is cheaper than a full dispose path, but I still need to check that the controller's `Session` setter handles null by unhooking or emptying the list. The test's assertion on the selected index path stays the same.